The test server fixture picks a free loopback port inline, inside its own constructor. The new connection tests (proxy, TLS, sign-in) also need unused local ports for helper daemons. That port-probing logic should be reusable by other tests instead of being copied each time.

Right now the Server constructor finds a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and builds Url and the --port argument from that number. Nothing else can get at this. The connection tests probably start extra processes such as a proxy or TLS front end through something like their Daemon helper, and those will need ports too. Copying the four lines into each test would spread the same small race in several places.

I'll move the probe into a public static method on Helpers that returns the port, and have Server call it. Server's behaviour stays the same. The existing risk also stays: the port is released before anyone binds it, so another process could take it in between. That is acceptable for local tests. No new test is needed. The existing Server-based tests, which check that the first output line starts with "serving", already exercise this path.